Validation errors in the input dialogs (copies count, plot parameters, settings) and in HPGL file loading each show their own MessageBox directly. The error display should go through the main form instead, so there is one consistent place that shows errors. The copies test must still check that a non-integer keeps the dialog open and shows the Polish error text.

Right now IntInputBox, the plot and settings forms, and the HPGL loader each call MessageBox.Show with the text, the form title, an OK button and an error icon. I want them all to call Controller.mainform.ShowError(text, this.Text). Changing each call site to a different MessageBox overload would keep the duplication. One entry point on the main form makes the error presentation uniform and gives a single hook for later changes. The cost is that these dialogs now reach through Controller.mainform, so that static has to be set whenever an error can be raised.

That matters for CopiesMustBeAnInteger. The test builds an IntInputBox on its own, and with no main form Controller.mainform is probably null, so pressing OK with "dwa" would throw instead of showing the message. I'll wrap the test body in using (new App()), which probably sets up and later tears down the controller and main form. The assertions stay the same: ShowDialog returns Cancel, the box stays open with DialogResult.None after OK, and the captured message reads "Podana wartość nie jest liczbą całkowitą.". Other tests that trigger these error paths probably need the same wrapping.